When no default display time has been configured, the setting starts out as an empty string, so content ends up with no usable default duration. New installs should begin with a sensible default of 15 seconds. The reset-to-original copy should also start at 15 seconds, so untouched settings are not mistaken for edits.

Right now both DefaultDisplayTime and its baseline twin DefaultDisplayTime_Org start out as empty strings. Until something loads a value, any code that reads the default duration gets nothing parseable. It probably has to fall back or fail somewhere downstream. Some other string settings, like BW and BH, also default to empty, but display time is different because it needs a real value to be useful. I'm setting both properties to "00:00:15" in the same hh:mm:ss form the setting presumably uses elsewhere. I keep the _Org copy in step so a change-detection comparison between the current and original values doesn't flag a phantom change on a fresh install.

I still need to check the settings loader. A stored empty string could overwrite this default, and the load path may need to treat empty as missing. I also need to check that the parser accepts this format. A test should confirm that a fresh settings object reports "00:00:15" for both properties and counts as unmodified.